Turning on periodic calibration currently does nothing. The periodic-calibration checkbox and its interval box are saved, but the scope never receives a recurring calibration command. Enabling the option should make the scope calibrate at the interval the user enters, and disabling it should stop that. It should also follow the same rules as a single calibration. A run in RIS mode, or on the AC input, should only be calibrated when its own calibration box allows it. Otherwise a periodic calibration could disturb measurements the user has said must not be calibrated.

Today `SetupPeriodicCalibration` is an empty sub, so nothing reaches `ObexLinkDLL1` whatever the state of `CalibrAtRunPeriodic` or `PeriodicCalibrInterval`. The DLL already offers `PeriodicCommandToScope`, which takes an on/off flag, a command string and an interval. The single-shot path sends "C" through `CommandToScope`. I will fill the sub with one call to `PeriodicCommandToScope(OnOf, "C", interval)`, with the interval taken from `CInt(Val(PeriodicCalibrInterval.Text))`. `Val` keeps an empty or partly typed box from throwing. I still need to check what the DLL does with an interval of 0.

The on/off flag starts from `CalibrAtRunPeriodic.Checked`. I force it off in two cases. The first is when `EnableRIS` is checked, `ScrollTimeDiv.Value` is below 8 (strictly less) and `CalibrAtRunRIS` is unchecked. The second is when `Input1.Text` equals "~AC" and `CalibrAtRunAC` is unchecked. These are meant to match the exclusions of the one-shot calibration in `ForceSingleCalibration`, which I should compare side by side so the two cannot drift apart. I considered calling `ForceSingleCalibration` on a timer in the form instead. Letting the DLL schedule the command avoids a second timer and keeps the recurring work in the link layer. Sending "off" explicitly, rather than skipping the call, makes sure an earlier schedule is cancelled.

The flag depends on RIS, the time/div position and the selected input. So I need to look at where `SetupPeriodicCalibration` is called, and probably also call it when those controls change, not only when the periodic box changes. In the same file, the CPU-speed defaults for `PsetPlot1` and `Interpol1` must read `OsFramework.CPUspeedMGZ` because that holder is being renamed from `ScreenState`. The thresholds stay at 1200 and 300. A test should check three things with periodic checked. At `ScrollTimeDiv` 7 with RIS on and the RIS box clear, it sends off, and at 8 it sends on. The "~AC" input with the AC box clear sends off. Unchecking periodic always sends off.